The wrapper sources in Aspose.WrpGen.Generic don't compile against Aspose.Page. Their imports treat XpsMetadata print-ticket features such as NUp.PresentationDirection, PageColorManagement and PageOrientation as namespaces, but those names are types. The wrappers need to build while still referring to the nested members unqualified.

Today the file imports Aspose.Page.XPS.XpsMetadata.NUp.PresentationDirection, PageColorManagement, PageDestinationColorProfile, PageForceFrontSide, PageOrientation and PageOutputQuality with plain using directives. In Aspose.Page these are probably classes, with NUp.PresentationDirection nested inside NUp, and their option types are nested members. A plain using only accepts a namespace, so the compiler rejects it. The bodies probably use the nested names unqualified. Switching each of these to using static brings their nested types and static members into scope without touching any code below. The other approach would be to fully qualify every use, which means edits scattered through the file. Aliases would also need call-site changes.

The same swap is needed wherever these features are imported. That covers Duplex, NUp, JobBindAllDocuments, Staple, RollCut, InputBin and the rest across the sibling wrappers. The genuine namespace imports stay plain: Aspose.Page, Aspose.Page.XPS.XpsMetadata and Aspose.Page.XPS.XpsModel. One risk is that pulling several static scopes into one file makes a short nested name ambiguous, so the files that import many features still need a look. The build itself is the test: every wrapper must compile, and names should resolve to the intended nested types.